Compiler warnings and redundant code clutter the editor. Among them are locals that are assigned but never read, such as the auto-hide flag in the attachments menu handler, and casts that add nothing. Clear them out so the build is quieter and real warnings stand out. Behaviour must stay exactly the same.

The back and forward handlers build a tooltip by concatenating "Goto " with myBacklog.Peek() or myFrontlog.Peek(), each cast to string. String concatenation already accepts an object and calls ToString on it. Since these stacks only ever hold page names pushed as strings, the casts are noise, and the tooltip text comes out the same without them. I keep the casts on the Pop() calls that feed loadPage, because loadPage needs a string argument. In the auto-hide menu handler, autohide is read from the checkbox and never used, which is a plain unused-variable warning. Deleting it leaves only the toggle of Checked.

The same cleanup covers the related files. I drop a dead MouseButtons local and an else branch whose isUrl result is thrown away. I also return the Split result directly and stop nulling a spellchecker local after Dispose. I should check that isUrl has no side effects. Testing only needs to confirm unchanged behaviour: the tooltips still read "Goto <page>" after back and forward navigation, and toggling the menu still flips its check.